The reference gain adjustment gives wrong per-well results whenever an analyte block does not have the same number of rows and columns. Gains found in the first pass are applied to, stored for and logged under the wrong wells, and the stored reference deltas subtract the dark reading of a different well. Each well's gain, dark baseline and delta need to stay together. Separately, the measurement action always finishes with a successful end, even when the measurement routine reports that it has already dealt with the outcome itself. In that case it should stop there.

In the reference gain routine, cells are numbered row-major across the analyte block: cellNumber is i times NumColumnsPerAnalyte plus j. The calibration arrays, LEDValues, InitialReferenceDeltas and GainValues, are indexed that way, and that part is correct. The goodGain list, however, is filled in column-major order by the earlier loops, as the existing comment admits. Its entry for row i and column j therefore sits at j times NumRowsPerAnalyte plus i. Every later pass still reads goodGain[cellNumber]. For a square block the two formulas still give different positions off the diagonal, so the comment's claim that they "line up" is misleading. For a non-square block, a row-major index can even run past the list's actual ordering assumptions entirely. The effect is the same in both cases: a well gets a neighbour's gain.

The same mismatch affects zeroData. It is appended once per well in the LED-off pass, and the comment says it is built with the same loop order as the final pass. So it follows list order too, not cellNumber. Subtracting zeroData[cellNumber] pairs one well's emission reading with another well's dark reading. The delta must use the same list position as the gain.

I want a minimal, consistent fix. I could rewrite the filling loops so goodGain comes out row-major, but those loops and the search logic around them are tied to channel mapping, and reordering them risks changing the timing of gain setting and the 400 ms settle. Leaving the fill order alone and reading with the column-major index keeps the hardware sequence identical. So wherever a list (goodGain or zeroData) is read, I index by j * NumRowsPerAnalyte + i. Wherever a calibration array is read or written, I keep cellNumber. In the final pass I compute that list index once, as a local, and use it for the gain search call, the delta, the stored gain and the debug trace. The well number passed to doCalibrationReferenceGainSearch and printed in the trace stays cellNumber, because that is the identity callers and logs expect. I also rewrite the comment near the first loop so it states the real indexing rule instead of a condition that never holds.

Edge cases are a single row or a single column, where both formulas coincide, and blocks with more than one row and more than one column, which are where the bug actually bites. I should check that NumRowsPerAnalyte is the bound of the i loop everywhere here. If any loop uses a different bound, the list index would be wrong again.

The second issue is in the action that dispatches to Measure2 or Measure, depending on UseNewCalibration and the Calibration flag. Both calls ignore their result and always fall through to EndAction(true). The routines already return a value. I take a true result to mean the routine has already concluded the action itself, probably on an abort or error path, so calling EndAction(true) afterwards would report success a second time or over a failure. I still need to confirm that meaning in both methods before relying on it. The change is to return immediately when either call yields true, and otherwise behave exactly as now.

Tests should use a mocked controller with a non-square analyte block and distinct gain values per cell. They should assert that SetReferenceGain receives the right gain for each channel in both passes, that GainValues[cellNumber] holds that well's gain, and that InitialReferenceDeltas uses that same well's dark reading. For the measurement action, a test should check that EndAction(true) is not called when Measure or Measure2 returns true, and is called when they return false.